Tutorial points for levels above 5 can be processed when their target object is missing, and a point that has just been shown is saved with a count that does not include that showing. So on the next load it can appear again. Points without a target should be skipped, and the stored count should reflect that the point was actually displayed.

In the loop over m_tutorialPoints, a point with TutorialLevel above 5 goes on to ShouldRun and the WasHidden handling as long as TimesShown is below timeToShow and NeedPrecondition equals AllowedToRun. Nothing checks targetGameObject there, and the later code probably dereferences it, so a destroyed or unassigned target can throw or misbehave. I'll add a null check on targetGameObject to that same condition. That makes such points drop out silently without changing the rest of the sequencing logic.

When a point activates, the code writes PlayerPrefs.SetInt(point.TutorialID, point.TimesShown). The activation condition requires TimesShown == timeToShow, so the saved value equals timeToShow and does not count the showing that is just starting. I'll store TimesShown + 1 instead. The code that reads this pref back, and compares it against timeToShow, still needs a look so that the off-by-one is consistent there. A test should check two things: a level-6 point with a null target is skipped, and after activation the pref holds timeToShow + 1, so the point is not shown again after a reload.